In the match-three click handling, the field that holds the clicked ball's world position is named `obj`, which reads like a GameObject reference rather than a position. Give it a name that says what it holds, so the score-effect code stays easy to follow. Behaviour must stay exactly the same.

Right now, when a raycast hits a ball, the click handler stores `hit.collider.transform.position` in a private Vector3 field called `obj`, and the colour in `color`. Later, `ScoresCalculation` copies that field, moves it 0.3 toward the camera on z, and uses the result to place the score effect. The name `obj` hides the fact that this is a position taken from the hit. It also sits next to real GameObject fields like `container`, which makes it easy to misread. I'll rename it to `hitPosition`. That keeps it a field, not a local, because the existing comment says `ScoresCalculation` reads it after the click.

The field is private, so only this class should refer to it. The write in the hit branch and the read in `ScoresCalculation` are the uses I know of, but I still need to search the rest of the class for any other `obj` before renaming. Nothing about assignment order or values changes. A test should confirm the score effect still appears at the clicked ball's position, offset on z.